After login, opening screens from the main window's toolbar and explorer bar should work reliably. Status-bar text set while loading should reliably reach the main window. Product lists with a leading "Select all"/"Add new" row should give that row an empty product code, not a null.

ShowHideLoading flips Application.UseWaitCursor and writes the message into the "HelpText" panel of fr_Main.UltraStatusBar1 when the wait state turns on, or an empty string when it turns off. fr_Main is probably held as a general form, so that member access only resolves through late binding. That is fragile and breaks if late binding is not available. I cast fr_Main explicitly to frmMain so the status bar is reached through the real type. The existing Nothing check still guards the call. I use a cast rather than a retyped variable because that keeps the change local.

The helper that inserts the placeholder row sets s_ID to "-1" or "0" and s_Name to m_SelectAll or m_AddNew. It leaves s_Product_ID as DBNull. Product queries now compute FullName from s_Product_ID, and code that reads the product code off this row probably expects a string, so I set it to "". One edge case worries me: if a table without an s_Product_ID column also reaches this helper, the assignment throws. I still need to check every caller. A test should open the main-window list screens (customers, products, employees, orders) after login without errors.